Loading the SOS tips breaks when a tip has the "Le prono en détails" link but its team name is plain text in a font element rather than a link. Such a tip should still appear with its title, date and team names, just with an empty tip text, and the other tips on the page should still load.

Today GetPronoDoc takes the first "a" element with class "fort bleu" and reads its href as the detail page address. This is the same link that GetMatchName reads the name from. When the name sits in a font element instead, that lookup finds nothing and reading Attributes throws. HasPronoDetails only checks for the details link, so these tips reach GetPronoDoc anyway. GetMatchName has a similar gap: if neither the link nor the font element exists, nodes2 is null and InnerText throws.

I could tighten HasPronoDetails so it also requires the team link. But GetPronoDoc is the place that actually needs the href, so I prefer it to return null when the element is missing. The caller then leaves the tip text empty, as it already does for tips without details. I still need to check how the caller handles a null document after the download.

In GetMatchName I'll use a null-conditional read so a missing name yields null rather than an exception. The caller should then skip the tip; that code path needs checking too. The comment above the HasPronoDetails branch should describe both conditions.

A test should pin down a fourth tip, Lille - Rennes. It has the details link but a font-only team name. It should keep its Surtitre, the home team Lille and the Titre "Prono : Victoire de Lille", with an empty Pronostic.